The restore window's file search has no test for how it marks files that have a patch. Only a file whose catalogue entry names a patch, and whose patch file is actually present in the patch folder, should be flagged as having its patch. Files without one should not be. This matters because the restore path relies on that flag.

The search on the restore control (SearchFiles, run on the set picked in the combo cmbBackupset) builds tree nodes whose Tag is a cRestore carrying bPatchExists. Nothing pins down how that flag is set. I only add a test here, so I don't assume the current behaviour is wrong. The test should fix the contract: the flag is true when the catalogue row's PatchName points at a file that exists, and false for a sibling row with no patch name. Probably the search resolves the file under a BitBackup subfolder of Preferences.PatchRefPath, so the test points PatchRefPath at a temp folder and writes alpha.patch into its BitBackup sub.

I keep the setup close to the existing tests. I use Host.Catalogue, AddSet and AddFile, then set PatchName by a direct UPDATE on the id AddFile returns. Both files share a set and a drive, and both match ".txt", so the only difference is the patch. I find nodes by text prefix ("alpha.txt - ") because the tree text carries trailing details. A case where PatchName is set but the file is missing would also be worth covering, but I keep this test to the two-file contrast.